When the key import parses the key table, it reads the first Int32 of each 8-byte entry into a variable `xx` and then never uses it. This dead read confuses readers and triggers unused-variable warnings. The loop should only read what it uses, with the comment still explaining the table layout.

For each of `keyCount` entries, the loop reads two Int32 values from the table at `KEYS_TABLE_ADDRESS + i * 8`. The first goes into `xx`, which nothing consumes. The second, at offset +4, becomes `keyAddress` and drives the rest of the record parsing. The comment already admits the first value is "read but not used". `BitConverter.ToInt32` has no side effects, so dropping the read cannot change parsing. The only behaviour that goes away is a possible out-of-range exception on that first read. Any entry in range for the +4 read is also in range for the read at +0, so I don't expect that to matter.

I keep the comment, with its worked example of entry 3 at 16440 and record at 16444, because the 8-byte stride with an ignored first field is not obvious. I reword it to say the field "is not used". Elsewhere I am also inlining single-use `LocateByValue` temporaries in the grid focus code, which fits the same tidy-up. A test should confirm that parsing a known file yields the same keys as before.